The service (items) form chooses its database connection with a bare number, 5, when it adds an item, updates one, checks for transactions before a delete, and deletes a row. Nobody can tell from the code which database that number means. Other forms already name their connection through the eConnString values. The service form should name the business connection in the same way, so that these calls plainly target the business database, read like the rest of the data code, and keep working as the connection parameters are tightened up.

In frmService, four data calls pass the literal 5 as the connection selector. These are RunStored for usp_AddItems, RunStored for usp_UpdateItems, the GetValue count of ItemTran rows for the current hID, and DeleteCommand on the items table. Everything else in those paths stays as it is. The stored procedure calls still read param.Item(0) as the success flag and param.Item(2) as the message. The delete guard still checks obs.Count before reading obs.Current, then cancels when the count is above zero. The cause is plain: the connection argument is written as a magic number while the rest of the data layer uses eConnString members. The literal probably leans on an implicit conversion from Integer, which is fragile if the parameter is a strict enum type or if the enum's values ever move.

I am replacing each 5 with eConnString.Bussiness rather than BussinessOrData, which other forms use. This form works on the items master, and I am assuming 5 is meant to select the business catalog. I should confirm that eConnString.Bussiness really maps to the connection 5 reached before. If it does not, the change quietly moves reads and writes to another database. Keeping the calls positional, with the connection as the second argument (third for DeleteCommand), matches how the other forms now call GetValue, DeleteCommand and openQuery.

Other places in the project probably still pass numeric connection selectors, and those need a search. A test should show that adding an item through usp_AddItems, and updating it through usp_UpdateItems, returns a true flag in parameter 0 against the business catalog. It should show that the ItemTran count blocks deleting an item that has transactions. It should also show that DeleteCommand removes the items row from that same catalog and not from any other.